In the Dorvarex toolbar code, the handler that opens the DorvaRex booking window uses single-letter locals (w, v), and so does the toolbar cleanup (d). That makes the code harder to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

execDorvarex asks UIHelper.Instance for a smart dialog window using the "DORVAREX_MAINVIEW_TEMPLATE" key. It builds a MainView with a fresh MainViewModel and puts it in the window as content. It then sets the size to 820 by 600, centres the window on its owner, sets the title and calls Show. All of this stays the same. The only problem is that w and v say nothing about what they hold, so I am renaming them to window and view. The names match the types and the existing comment about each window getting its own view and view model. Nothing else in the method changes, the property assignments included.

The same cleanup applies where the toolbar removes an existing button. There d becomes existingButton, and the removal still takes out only the first ToolbarButton it finds. A rename cannot change behaviour, so a test only needs to check that clicking the button still opens a separate, centred 820 by 600 window each time.